The helper that draws a single event marker in the charting marker-rendering code is called `amybd`, which tells a reader nothing about what it does. Anyone reading or debugging the clipped and unclipped marker paths has to jump into the helper to learn its purpose. Give it a name that describes its job, without changing how markers are drawn or clipped.

Right now the marker loop checks `marker.m_bClipInsideGraph`. If it is false, it clears the clip rect with `RectangleRD.Empty`. If it is true, it sets the clip rect to `graphClip`. Either way it then calls `amybd<SeriesMarkerPointShapeStyle>` once at `markerY`, and again at `markerY2` when `drawSecond` is set. The results go into `unclippedMarkers` or `clippedMarkers` by ref. The name `amybd` is unclear, and every call site passes the position, marker and pass of one marker. So `drawSingleEventMarker` states the intent. I'm keeping the generic parameter and the argument list exactly as they are so that behaviour stays the same.

This is a pure rename. I still need to rename the method's declaration and update every other caller across the project, not just these four calls, or the build breaks. That includes calls with other type arguments, if any exist. I should also check for references through reflection or string names, which a compiler-driven rename would miss. No new test logic is needed. The existing marker rendering tests, clipped and unclipped, with and without the second marker, should pass unchanged.